The black hole weapon code is hard to read because of vague names. The field `vel` that holds the SmoothDamp velocity state says nothing about its purpose. The local `mag` in the aiming code reads like a bare magnitude, when it is really the length of the aim line extended past the cursor. The `undeadEnemies` list initializer also spells out a fully qualified `global::` type for no reason. I want clearer names and a tidier declaration with no change in behaviour. The other weapon that shares the aiming snippet should use the same naming.

At present `GDABlackHole` keeps a private `Vector3 vel` whose only job is to carry the ref velocity through `Vector3.SmoothDamp`. That call moves `root.transform.position` toward `targetVector` with a 0.1 smooth time and `colSpeed` as the max speed. In the targeting switch, the Player case computes `mag`, which is the distance from the ship to the cursor plus `Tic.UnitFromTic(4f)`, then projects that length along the emitter-to-cursor direction. The Droid case reuses the name `mag` for `targetVector.magnitude` and then adds the four tics. Both are really aim lengths, and the single name `mag` hides that. The `undeadEnemies` initializer writes `global::GDABlackHole.EnemyInfo` even though `EnemyInfo` already resolves inside the class, and the declared type beside it uses the short form.

This is a pure rename, so I rename rather than restructure. I could pull the shared "extend by four tics" logic into a helper, since the Player case is nearly duplicated in the other weapon. That would touch more code and change the shape of the call sites. A rename keeps the work reviewable. I rename the field to `moveVelocity`, because it is velocity state for the hole's movement, and I rename both locals to `aimLength`. The locals live in separate braced case blocks, so reusing the name causes no scope clash. I keep the existing comment about aiming four tics past the cursor.

I rename the matching `mag` in the other weapon's Player case for consistency. I still need to search for any other reference to `vel` on this class, for example in a reset path or a subclass. It is private, so probably none exist outside the file. No test should see a difference: the movement and the aim points must come out identical, and the project should compile cleanly.